Every place that reads a string from the XmlParam string accessors, such as `NorreRa.XmlParam.a.fm()` or the `StringPool` readers, wraps the call in an explicit `(String)` cast. This clutters field initializers, constructors and comparisons across several classes and hides what is really being assigned. I want these reads to appear as plain calls, with identical values and behaviour.

In `AbXmlParam`, the static names `STRING_ATTR_VER`, `STRING_AUTH_MODE` and `STRING_EXPITY_DATE`, the constructor's `sCurrentVersion`, and the backward-compatibility check all cast the accessor result to `String`. That check rewrites the stored version to `sCurrentVersion` only when it equals `a.fm()`. The casts are probably redundant if the accessors are already typed as `String`. I will confirm that before dropping them. If an accessor returns `object`, removing its cast breaks the build.

The cleanup is only worth doing if it reaches every caller, so I will apply it across all of them: the undo-info constants and constructor, `PropCopyCat`, the file and folder confirmation messages, and the `AbComConst` values read from `StringPool`. I will leave all values, initialization order and `Hashtable` keys exactly as they are. `sVersion.Equals(a.fm())` already binds to the `string` overload, since the cast made the argument a `string`, and it still will once `a.fm()` is typed as `String`, so the result is the same. The build is the main check. A test should also pin down that the version rewrite still fires only on an exact match with `a.fm()`.